The WinForms tests for MWeather have no way to get past a dialog or message box that opens modally. Such a window blocks the test thread and hangs the run. Tests need to dismiss it automatically, read what it said so they can assert on it, and not wait forever if no window appears.

The helper class already has a pattern that returns a Func<string> capturing text that arrives later, and it has Opis(Control), which collects a control's Text. What it cannot do is close a window. Code such as the advert's Form7 or a message box runs ShowDialog on the test thread, so nothing after that call runs until the window closes. A WinForms Timer still ticks inside the modal loop, so I poll Application.OpenForms every 100 ms and match on the type name containing a given fragment. Matching by name, not by exact type, lets the same helper catch Mono's message box form, whose type the tests can't reference. On a match I capture the text, stop the timer and call Close.

There is an edge case with Mono's message box: it paints its message itself rather than using child controls, so Opis alone misses it. I therefore also read the private msgbox_text field through the existing Wszystkie binding flags, with a null-conditional so that ordinary forms just add an empty prefix. If nothing opens, the timer stops once the Stopwatch passes ms (15000 by default) and the getter returns null, which a test can assert on. I still need to check that Stopwatch is imported. Tests should pin down two things: the returned text contains the dialog's message, and a window that never opens yields null rather than a hang.